The game-over test kills the player right after hosting, before the round has had time to get going. That does not reflect a normal death mid-round. The test should let the game run for a while before the death. It should still check the game-over state, the level change, the survived time, the money awarded and the "GAME OVER" screen.

Right now the test calls Play.Host(true), takes the spawner from gc.instedspawner, and at once sets the player's sc_life.quantia to 0. The death therefore lands in the very first moments after hosting. The spawner and round-start logic have probably not finished their setup by then, so the test checks game over from an unusual starting point rather than from normal play. I want to step the game forward with Play.Frames(160) before touching sp.playerobj, so the player dies during an ordinary round.

Moving the death later shifts when the timers run, so the expected gc.timesurvivedsecs has to change. I expect 3, not the current 5. How that value is counted is something I still need to confirm in the game control code rather than assume. The other checks should stay as they are: no object tagged "Player" two frames after the death, and after 260 more frames a gamestate of 12, loadedLevel 2, and a money pref of 100. After 5 further frames, "GAME OVER" should show. Only the timing of the death and the survived-time value change.